Several shared enums (session status, session type, pinger type, TCP ping type) carry extra alias members that point at the same values as their real members, for example an "Active" and a "Running" that both mean Run. The route stats view model and other code mix these spellings freely, so one state has several names, reads inconsistently, and can print or match under the wrong name. Each enum should have exactly one name per value, every caller should use that name, and behaviour must stay the same, including the default TCP ping type (SYN).

Today the route stats view model compares against aliases rather than the real enum members. HostNameKeyDownExecute and the stop command's can-execute check test for SessionStatus.Active, and the start check tests for SessionStatus.Stopped. The port and trace-type helpers (SetDefaultValueForSourcePort, SetDefaultValueForDestinationPort, UpdateTraceTypeAutoProperties) branch on EnumPingerType.Icmp, Udp and Tcp. HandleTraceAdded checks SessionType.SingleContinuously, and the IsTcpPingTypeDefault setter picks TcpPingType.Default. Because each alias is declared as equal to its real member, these checks behave correctly now. The trouble is that one value has several names: code is harder to search, and anything that turns an enum into text, or matches on names, may pick the alias instead of the real one.

I want to drop the aliases from the enum definitions and have every caller use the one remaining name: Run and Stop, IcmpPinger, TcpPinger and UdpPinger, Continuous, Syn and Fin. Once the aliases are gone, any caller still using them fails to compile, so the compiler shows me every site. In this file that is the session status checks, the pinger type branches and the session type check. Other places need the same update, including the session list handler that stops all receivers, the chart and grid code that tracks the previous status, and the TCP ping type combo items. The real members keep their place in each enum, so the numbers behind them do not change.

TcpPingType.Default is more than a second spelling. It states a rule: the default TCP ping is SYN. If I just swap it for Syn, that rule disappears into a literal. I would rather keep the rule in a named UI-level default and have the setter read from there. That keeps the enum a plain list of packet types and leaves the default as a UI choice. I could instead mark the aliases obsolete and keep them, but that keeps the duplicate names alive and does not solve the naming problem.

The main risk is anything that stores or parses these enums by name, such as settings, saved sessions or XAML bindings using strings like "Stopped" or "SingleContinuously". Those would fail after the aliases are removed, and the compiler would not catch them. I still need to search for that. Values stored as numbers are unaffected. Enum-to-text output may also change, to the real member name rather than whichever alias .NET happened to return.

Tests should check the following:
- With IsTcpPingTypeDefault on, SelectedTcpPingType is Syn.
- ICMP forces both ports to 0 and sets the random-port and default-port flags.
- UDP and TCP with default ports get their respective destination ports.
- UDP forces the TCP ping type back to the default.
- Return starts a session only when its status is not Run.
- Start and stop can-execute depend on Stop and Run.
- Adding a trace clears the log cache for Single and Continuous sessions.